Under Mono, the CTL/LTL expression dialog loops or misbehaves when it capitalises temporal operators such as "ef". Every rewrite of the text fires a change event, and the formatting runs again. The dialog should still give back the expression trimmed, with operators in capitals, without re-entering endlessly.

When temporal operators are enabled, the formatting routine scans rtbExpression for two-character operators from temporaryOperators, compared case-insensitively. For each match it selects the pair and assigns SelectedText its upper-cased form, then selects the range again to style it. It does this even when the text is already upper case. Under Mono, every SelectedText assignment raises TextChanged, and that handler calls this method again. So an operator already in capitals is rewritten on every pass, and the method keeps re-entering itself. The cure is to write only when ToUpper actually differs from the current selection. After one pass the operators are capitals, no more writes happen, and the recursion stops. The later Select(i, 2) and the styling still run as before.

I prefer this to detaching the TextChanged handler or adding a reentrancy flag. It is local and does not change event wiring, and I have not checked whether that wiring behaves the same under Windows Forms. A test should build FormCTLExpression with a lower-case "ef", padding and a trailing newline, then assert that Expression returns "EF(p1 = 1) & AG(p2 = 0)". The unused PetriNetBase import in the tests goes.